The inpatient settlement form formats admission and discharge dates through its own private helper. That helper turns a missing value into an empty string and anything else into "yyyy-MM-dd HH:mm:ss". Other forms that talk to the insurance interface probably need the same text, and each form keeping its own copy invites them to drift in format or null handling. I want one shared way to turn a database date value into the insurance date-time string, used here for every admission and discharge date sent out, with exactly today's output.

Today the form has a private static Time(object) helper. It returns "" when the value is null or DBNull.Value. Otherwise it runs the value through SkqConvert.ToDateTime and formats it as "yyyy-MM-dd HH:mm:ss". It is used in four places. The first is rysj in the dictionary passed to azy_yry_new during admission. The second is ryrq in azy_rydj_new. The other two are cyrq in zy_qfbz and in azy_zyjs_new. Every one of them reads xx_ryrq or xx_cyrq straight off a DataRow, so DBNull is the realistic "missing" case.

The helper itself is correct. The trouble is where it lives. SkqConvert is already the shared conversion class this form relies on for ToDateTime. A date-to-string rule that the insurance interface expects belongs there, not in one form. Leaving it here means the next form that sends a date will either copy the lambda or write its own variant. That variant might use a different pattern, such as dropping seconds or using a 12-hour hh, or it might skip the DBNull guard. I plan to add a ToDateTimeString method to SkqConvert that does exactly what Time does, then call it at all four sites and delete the private helper.

I could keep Time and have it delegate to the new method, but that only adds an indirection with no benefit. I could also use an extension method on object, like the ToStrTrim and ToDecimal calls this file already uses. But the existing conversion to DateTime is a static call on SkqConvert, so a sibling static method there is the most natural home. It also keeps the call sites readable next to SkqConvert.ToDateTime.

The edge cases have to match the current behaviour exactly. Null and DBNull.Value must both give "". A real DateTime must keep the capital HH 24-hour pattern with seconds. For any other value, such as a string from a varchar column, Time simply hands it to SkqConvert.ToDateTime. The new method should do the same, so parsing and any failure mode stay the same. An empty string is not caught by the current null check. I'll keep it that way for now rather than quietly change what happens, but it's worth a look at what ToDateTime does with it. I'll also format with the same pattern string and not rely on culture defaults.

Beyond SkqConvert, I should search the project for other private date formatters with the same shape. They are probably in the sibling insurance forms. Wherever the semantics match, those can switch to the shared method too. I'll leave any that differ, for example a date-only format, alone rather than forcing them onto this one. Nothing else in this form should need to change, because the dictionary keys and the values they carry stay identical.

A unit test on the new method should check several things. Null and DBNull.Value must both give "". A DateTime with a time past noon must give the 24-hour form. A value with zero seconds must still print ":00". A parseable date string must give the same result as converting it with ToDateTime and formatting it by hand. For this form, a useful check is that the dictionaries built for azy_yry_new, azy_rydj_new, zy_qfbz and azy_zyjs_new come out byte-for-byte the same as before, both for a row with dates and for a row where xx_cyrq is DBNull.